Several methods in the presence client reuse one generic local name, `sTemp`, for unrelated strings. In the conflict-reporting path it holds the text shown for a conflicting entry. In the contact combo rebuild it holds the user's typed text. In the location history loop it holds one location. The shared name hides what each value means and makes these methods harder to read and review. Each local should instead have a name that says what it holds. Behavior, messages and the UI must stay exactly as they are.

Three separate scopes each declare a local `sTemp`. In the close-conflict handler, it starts as `conflict.Title`. If that is null or empty it falls back to `conflict.StartTime.ToString()`. The result is always formatted into the "PresenceEventConflict" message, and in the nested else it is formatted again into the "PresenceOutlookConflict" message. In the contact list rebuild, it captures `cboContacts.Text` before the items are cleared, and it is written back to `cboContacts.Text` after the loop. In the location loop, it is the string conversion of each history entry, added to `cboLocation.Items` when it is not empty. None of these values is temporary in any real sense. Each has a clear role that the name throws away.

I'll rename the locals inside each scope rather than reshape the code. The names will be `conflictText`, `typedText` and `location`. Another option would be to fold the declarations into their first assignments, or to merge the location loop's conversion into the `Add` call. I'm keeping the declaration-then-assignment form and every condition exactly as they are, so the only difference is the identifier. That keeps the change easy to check. In the conflict handler, `sMsg` is left alone, because its name already says what it holds.

I have to check that each new name is free in its scope. In the location loop, `location` sits next to `objTemp` and `LoopVariable`. In the surrounding method it probably doesn't clash with a field or parameter, but I'll confirm that. If `location` is already a field, a local with that name would shadow it without any warning, which is worth catching. `typedText` must replace both its read and its later write in the combo rebuild. If I miss the write, the original text won't be restored. `conflictText` has to be renamed in both message formats, including the Outlook branch inside the nested else.

Nothing outside these locals changes, so no callers are affected. A test, or a manual check, should cover three things. A conflict with an empty title still shows the start time in the message. Typed contact text survives a rebuild. Empty history entries are still skipped when the location combo is filled.